The tiger scene identifies itself through the EnumSceneID enum, cast to int, while scene and GUI identifiers are meant to come from the single GUI_DEFINE constant set. The tiger scene should report its ID from GUI_DEFINE, so scene comparisons agree across the codebase.

Today TigerScene sets m_iSceneID in its constructor from (int)EnumSceneID.SCENE_ID_CITY_TIGER. OnEnter sets GameGlobal.CurrentScene to the same cast value before it shows the tiger enter and tiger windows. The other scenes are moving to GUI_DEFINE as well: world, fief, MMT, peak, login and the battle scenes. GUI windows are doing the same with m_iID. A scene left on the old enum would report IDs from a different numbering than anything that compares against GUI_DEFINE values, so checks on CurSceneID or CurrentScene could quietly fail. I'll use GUI_DEFINE.GAME_SCENE_TIGER in both places so the constructor and OnEnter never disagree.

I could map enum to constant elsewhere, but a single source of IDs is simpler, so I'll switch directly. Anything still comparing against SCENE_ID_CITY_TIGER needs a look, since it probably has to move to the same constant. A test should enter the tiger scene and check that m_iSceneID and GameGlobal.CurrentScene both equal GUI_DEFINE.GAME_SCENE_TIGER.